Several local variables in the database and service setup panel controller have names that mislead readers. A logon built for the primary database is called as if it were a log-database admin logon. A database object is named in PascalCase like a type. A registry key path is held in a variable named only for being a string. This makes the installer code harder to follow and review. The names should say what each variable holds and follow normal C# local naming. Behaviour must stay exactly the same.

In the method that reads CreateDatabaseController.UserName and Password, the code builds two SqlServerLogon objects. The first uses _primaryDatabaseProduct.AdminLogon.Server, but it is named logDbAdminLogon. It is passed as the first argument to SetDatabaseLogons, next to logLogon, which really targets _logDatabaseProduct. A reader could think both logons point at the log database. Renaming it to dbLogon matches the _dbLogon field used elsewhere, which is probably what SetDatabaseLogons fills. I'd still confirm that in that method before relying on it.

The certificate check creates a local named SqlDatabase for a SQLDatabase built from (_dbLogon ?? _primaryDatabaseProduct.AdminLogon).GetConnectionString("CydaNiaDB"). A local in PascalCase looks like a type or static member access. It sits right next to the real type SQLDatabase, so calls like SqlDatabase.ConnectToDatabase() read as static calls. I'll call it database and update each use: ConnectToDatabase, SelectQuery inside the try, and DisconnectFromDatabase in the finally. I'll check that no other local or field named database is already in scope there. In the port lookup, strvalue holds the TMEEService registry path, so tmeeServiceKey says what it is. The literal string and the "port" value lookup stay untouched.

These are pure local renames, so no signatures, arguments or evaluation order change. Nothing outside these methods should need edits. I won't restructure anything else, such as the broad catch around the registry read, to keep this reviewable as a rename. There's no new behaviour to test. A successful build plus the existing installer flows is enough, and a test could at most confirm that SetDatabaseLogons still gets the primary-server logon first.